The tyre-spinning code in the HowToPlay screen builds a fresh rotation axis vector inline on every call, every frame, and spells out raw component triples whose direction the reader has to decode. Replace these with clearly named axis directions so the intent, forward spin in the first phase and reversed spin in the second, reads at a glance. The animation must look exactly the same.

In HowToPlay's per-frame update, the first phase turns tyres[0] and tyres[1] with RotateAround about their own positions, using an axis written as new Vector3(0f, 0f, 1f), at 90 degrees per second scaled by Time.deltaTime. The second phase, under isSecondPart, turns tyres[0] through tyres[3] about new Vector3(0f, 0f, -1f). That is six inline constructions of the same two vectors, and the reader has to work out from the components that these are the forward and back axes. Unity already exposes these as Vector3.forward (0,0,1) and Vector3.back (0,0,-1). Using them makes the sign flip between phases obvious and matches the intent the comments describe.

I could hoist the axes into private static readonly fields, but that adds names for something the engine already names. The built-in properties are the more idiomatic choice. Since the values are identical, rotation direction, speed and which tyres turn all stay the same. The existing comments, including the need for at least four tyres in the second phase, still hold. There is no new edge case to handle. For a check, I would confirm in a playthrough that the tyres spin the same way in each phase. Other axis literals elsewhere in the project probably deserve the same cleanup, but that still needs a look.